The castle library bookshelf puzzle builds its book-highlight colour envelope with a call that no longer matches how `CyralinPuzzle.FloatEnv` is constructed, so the puzzle does not compile. It should build again, and the selected-book pulse should look exactly as it does today.

Today `CastleLibraryBookshelfPuzzle` creates `colorEnv` by passing 0, true and then three loose `EnvPoint` values. Those points run from value 1 at time 0, to 0.5 at time 0.5, and back to 1 at time 1. That form works if the constructor takes its points as a variable-length parameter list, or as three separate point parameters. The `FloatEnv` constructor probably now takes a plain array of points instead, or has an overload that makes the loose form fail. I still need to confirm which against `CyralinPuzzle`.

The least intrusive fix is to wrap the same three points in an explicit array. I keep the first two arguments and the point order unchanged, so the envelope's timing and values stay the same. I would rather do that than change `FloatEnv` back, because other callers probably rely on its current signature. I also need to search for other puzzles that build a `FloatEnv` with loose points, since they would need the same wrapping.

A test should check two things on the shipped data. First, the library puzzle loads. Second, selecting a book still dims it to half brightness and back over one second.